The changelog dialog's code is hard to follow because of its naming: the image-loading step is called `DW`, the background version check is `ChLog_Load1`, the string splitter is `Grabtring`, and locals include `T_Z`, `V1`, `V2`, `FO`, `i`, `D` and `Ldef`. Anyone reading or fixing the version check or the list counting has to work out what each name means first. Please give these methods, parameters and locals descriptive names so the dialog reads plainly. Behaviour must stay exactly as it is: same counts, icons, messages, culture handling and version comparison.

The dialog's constructor calls `DW` to load images. A later routine walks `ListView1`'s items with an enumerator, sets each item's image index by its lower-cased name, and counts updates, featured, utility and other entries. It writes the counts into a summary label and then starts `ChLog_Load1` on a new thread. That thread sets en-US culture through `DLang` and downloads a version string. It compares that string against `Application.ProductVersion` using `V1` and `V2`, then updates `Label5` and `Label6` through `Invoke`. `Grabtring` strips '{' and splits on '<', returning the 1-based piece or null. Two handlers grab the main form into a local called `FO`.

Nothing here is broken. The problem is that the names say nothing. `T_Z` is the latest published version and `V` is the installed one, but the reader has to trace that. `Grabtring` is a typo-like name for "get the nth part". `ChLog_Load1` looks like a form event handler, but it is really the version check run on a worker thread. I'll name each thing for what it does: the image loader, the version check, the part getter. I'll also use `thread` and `culture` in `DLang`, `item` in the loop, `latest`/`installed` and their `Version` counterparts, `client` for the `WebClient`, and `mainForm` for the form.

I'll keep this to renaming and not restructure anything. The code invites cleanup: the repeated `ToLower()` comparisons could become a switch, the odd parenthesised receivers like `(item).ImageIndex` could lose their brackets, and the manual enumerator could be a foreach. Doing any of that in the same step would mix a behaviour-neutral rename with changes that need their own review. So the branch order, the bare catches and the message texts all stay untouched.

There are a few edge cases in the renaming itself. `DLang` and `DownloadString` are public static. Renaming locals inside `DownloadString` is invisible to callers. Renaming `DLang`'s parameters is also invisible to positional callers, but any caller using named arguments (`D:` or `Ldef:`) would stop compiling. I still need a look across the project for such calls, though probably there are none. The method names I change are all private. I have to update the constructor's call to the image loader and the `new Thread(...)` argument that currently names `ChLog_Load1`. Otherwise the thread would not compile, or would point at nothing.

Several comments refer to old names, and they must follow. These are the `ColumId` explanation in the splitter and the "FO is null" note in the handler that activates the "whd" form. While touching the splitter comment, I'll say "opening braces" rather than "braces". Only '{' is removed, and the old wording suggested '}' was too. The lambda passed to `Invoke` captures the renamed `Version` locals and `latest`, so the label text still shows the downloaded string as is.

A test should confirm nothing moved. The splitter should still return "c" for "a{b<c" at index 2, and null when asked past the last piece. An unknown culture passed to `DLang` should still leave the thread's cultures alone without throwing. The version check should still show the "New version … is available" text only when the downloaded version is strictly greater than the installed one. The item loop should still give "changelog" items icon 3 without adding to `numC`, while unrecognised names get icon 3 and do increment it. A build is the main check for the renamed thread entry point and constructor call.